The template generator registry no longer lines up with the capability record and the font-family enum it uses. Its default capabilities and its "sans"/"serif" font option mapping should match what those types now define, so the registry builds again and templates render text in the bundled CJK fonts.

Right now the registry builds `DefaultCapabilities` with the named arguments `IsDeterministicOffline`, `SupportsCancellation`, `MaximumObjectCount` and `MaximumEstimatedTriangles`. The `Font` helper maps "sans" to `CadTextFontFamily.SansSerif` and "serif" to `CadTextFontFamily.Serif`. The capability record now takes `SupportsPreview`, `ProducesEditableObjects`, `MaximumObjectCount` and `MaximumTriangleCount`. The font enum names concrete Noto CJK faces. So both spots have to follow those types. I keep the limits as they are: 32 objects and 250,000 triangles. The doc comment already states the triangle figure. I map "sans" to `NotoSansMonoCjkScBold` and "serif" to `NotoSerifCjkScRegular`.

Unknown option strings still throw the same Chinese ArgumentException. I'm not adding a compatibility alias, because the old enum members are probably gone. I should check other callers of the capability record and font enum for the same renames. A test should pin down that "sans" and "serif" resolve to those two families, that unknown values throw, and that the default capabilities report preview support, editable objects, 32 objects and 250,000 triangles.